The work sheet search screen misbehaves in two ways. First, a search does its whole job on a background thread. That includes setting the result list, the loading indicator and the total, and showing any error box. Results can therefore fail to appear or cause cross-thread errors, and a failed search can leave the loading indicator stuck. Second, the total price adds only each row's unit price and ignores the amount, so the figure shown is wrong. Searches should keep the UI responsive but update the screen safely, and the total should be price times amount, summed over the rows.

Today SearchExecute wraps DoSearch in an Action and calls BeginInvoke on it, so all of DoSearch runs on a thread-pool thread. That covers the call to OuClinicDiagnosis.GetStrWhereRptWorkSheet and also the assignments to IsLoading, WorkSheetList and TotalPrice, and any message box. The comment even admits the property updates happen from that thread. Bound WPF properties and collections touched from a non-UI thread are fragile at best. Nothing catches an exception from the fetch, so IsLoading would never return to Collapsed. Delegate BeginInvoke is also probably unsupported if this project ever moves off the .NET Framework.

I only want the slow part off the UI thread. So SearchExecute will call DoSearch directly. DoSearch sets IsLoading to Visible on the UI thread, then starts the fetch with Task.Factory.StartNew. A continuation uses Application.Current.Dispatcher.Invoke to assign WorkSheetList, recompute the total and collapse the indicator. I use a try/catch/finally inside the dispatched block. If the fetch threw, t.Result raises an AggregateException, and GetBaseException gives the real message for FrmMessageRemind. The finally then makes sure IsLoading goes back to Collapsed whether or not it succeeded. I could move the property writes into separate Dispatcher calls inside the old background method instead. But that scatters marshalling everywhere, and it still leaves errors unhandled. async/await would also work, but a task plus continuation fits the existing code style with the least churn. Whatever runs in DoSearch before IsLoading now executes on the UI thread. That should be fine, but I should look at it in case it does anything slow.

One subtlety is that the search parameters (SearchSendTime, SearchPatID, WorkSheetTypeId and so on) are read inside the lambda, on the pool thread. If the user edits a field right after clicking, the query could pick up the new value. Reading plain properties is harmless, but capturing them into locals first would be tidier. Application.Current could also be null during shutdown. That is an unlikely edge, but worth keeping in mind.

The status list loading has a related issue. It clears and refills WorkSheetTypeList in place, which probably raises no change notification if the property is a plain List. I will build a fresh list and assign it once, which still avoids duplicates on repeated loads and lets the setter notify the view. I need to check that the property's declared type accepts a List<BsCmmonData> and that its setter raises PropertyChanged.

GetTotalGoodsAndPrice currently adds only tempItem.PriceIn. It should add PriceIn multiplied by Amount. Rows at 100 with amount 2 and at 50 with amount 1 then give 250 instead of 150, and an empty list still gives 0. I should confirm Amount's type so that the product stays a double and does not truncate. The method's comment changes to describe the new rule.

Tests should pin down that total: 250 for that example, and 0 for no rows. They should also show that a failing fetch still leaves IsLoading Collapsed and shows the base message. WorkSheetList should be assigned on the dispatcher thread, and loading the status list twice should leave one entry per enum value.